The editor panel (referred to in the code as "111's") needs a rich-text input field in which Return always inserts a newline and never ends editing. The existing line types either submit on Return or tie newline behaviour to the plain multi-line mode. A distinct multi-line mode is wanted so the panel can be configured for this explicitly. It must still count as multi-line everywhere.

Today the LineType enum has SingleLine, MultiLineSubmit and MultiLineNewline. MultiLine reports true only for MultiLineNewline and MultiLineSubmit. In the key handler, Return or KeypadEnter returns EditState.Finish unless lineType is exactly MultiLineNewline. I want the editor panel's field to be its own mode, so I'm adding a fourth enum member at the end. Appending keeps the numeric values of the existing members unchanged, which probably matters for anything serialized by index. If I only added the member, MultiLine would report false for it and Return would finish editing. So MultiLine has to include it, and the Return check has to treat it the same as MultiLineNewline and fall through to inserting a newline.

I also want to look at every other place that compares against MultiLineNewline or reads MultiLine. Examples are the single-line forcing tied to content types, submit handling, vertical caret movement and the inspector. Any place that checks for MultiLineNewline by equality would miss the new value. Tests should check three things. With the new type, Return and KeypadEnter insert "\n" and do not finish editing. MultiLine returns true. The existing three types behave as before.